The types used for undoable edits and style handling in this state/group node code have short, meaningless names. There is the edit base type, the container that batches several edits into one, the collection of state styles returned when pasting, the per-widget property value entries, and the owned-item type returned for the selected node's control. Readers cannot tell what a variable holds without chasing its declaration. These types should get descriptive names, used consistently wherever they appear across the project. No behaviour should change.

In this file the delete path builds one edit for a state node, or gathers edits for every group's state children into a batch and reports not handled if the batch is empty. The paste path takes the pasted styles, counts those that both sryw checks reject, and when exactly one remains and the whole selection is state nodes, applies it to each selected node. Otherwise it collects per-widget property lists into a batch. Elsewhere, a selection-clearing check compares the host with the selected node's control. All of this works. The trouble is that it is written against fLG, yLB.RL0, zlY, OreN and AVQ, names that say nothing about their role.

I am renaming those types rather than adding explanatory comments or local aliases. Aliases would fix only this file, while the same types turn up in the tree-node dialog handler, the lorem-ipsum fill, the panel pin dialog and the text attribute toggle. fLG becomes EditBase, RL0 becomes CompositeEdit (still nested in yLB), zlY becomes StateStyleCollection, OreN becomes PropertyValue, and AVQ becomes OwnedItem. In the same pass I am also giving clearer names to a few other types and helpers that those files use, such as LRw, wFY.lqE3 and psF.

This must stay a pure rename. Every usage site changes only the type or helper name. The constructors, including the Array.Empty seed for an empty batch, the Add calls, the SFsd emptiness check, and the XnIH().Value and GetEdit<rrra> calls keep the same arguments and order. Because these types cross file boundaries, every reference in the project has to move together. That includes explicit casts such as the IEnumerable cast of the edit list and fully qualified uses such as CL3.fLG. Otherwise the build breaks. Reflection or serialization that depends on the old names probably needs a look.

The build compiling cleanly is the main check. Beyond that, existing tests should keep passing without edits to their expectations. The ones I care about cover deleting a state node, deleting groups with no state children, which must still be reported as not handled, and pasting a single style onto a selection made up only of state nodes.